The breeding mode values are named Mare and Stallion, which ties them to horses. They should use generic female/male naming so the mode reads consistently wherever breeding is opened. The command panel still opens the rating screen with the old names and must be updated too.

In CommandPanel, two command branches clear _choices and refill it from [Shared].Turns.PairTextList(). If that returns nothing, they open fHorseRating with a BreedingPanel2.BreedingMode value, one for the mare side and one for the stallion side. Otherwise they show _ClickDialog with "はい". The enum members are being renamed from Mare/Stallion to Female/Male. Every caller that uses the old names will stop compiling, so these two call sites have to follow the rename.

I am only swapping the member names here. Mare becomes Female and Stallion becomes Male, so each branch keeps passing the same side as before. The condition on _choices.Count = 0 and the dialog fallback stay as they are. I still need to search the project for any other BreedingMode.Mare or BreedingMode.Stallion references. I also need to check whether anything persists or compares the mode by its name string, because a rename would break that quietly. A check should confirm that each command still opens the rating screen in the intended female or male mode when there are no pairs.